The bonus-game code is full of one-shot locals and unused variables: a sprite fetched into a throwaway variable only to toggle its renderer, a tween property captured and never read, a coroutine handle stored and ignored. These clutter the Cookie class and its neighbours and trigger unused-variable warnings. The code should read directly and compile without those warnings, with gameplay behaviour unchanged.

In Cookie, three places fetch the ribbon's tk2dSprite into a local `e` and then set `e.renderer.enabled` on the next line: hiding the ribbon at start, hiding it again on reset, and showing it when the cookie cracks open. In the VIP reveal, the return value of `reveal.addTweenProperty(scalePropertyShow)` is kept as `scaleTweenShow`, which nothing reads. None of these locals carry meaning, so I inline the GetComponent calls and drop the unused assignment. The call to addTweenProperty itself must stay, because it configures the reveal tween; only the captured result goes. Evaluation order and the number of GetComponent calls stay the same, so the ribbon's visibility at each point should not change.

The same cleanup applies across the related bonus classes: FortuneCookies (the ribbon SetSprite, score adds, enqueuing CookieData, the unused StartCoroutine handle), the card bonuses' tween setup, the unused `flag` from List.Remove, and the Delegate.Combine call that becomes `+=`. The change is purely mechanical, so there is no new behaviour to test. A quick play-through should confirm that the ribbon stays hidden until CrackOpen, that the VIP reveal still scales back up, and that the compiler no longer reports these unused locals.